The query helper that fills DataTables is called under different names across the PhoneInterface classes. Some call sites use FillTable and some use Query. We want every call site to use one consistent name for this operation, so the code reads uniformly and stays simple to maintain.

In this method, the summary query goes through QueryTableFiller.FillTable. The call takes the web SQL helper for back.DbName, the formatted strSumSql text and a fresh DataTable. Its result feeds the SumOrderQty and related totals. Sibling classes in DBUtility.PhoneInterface do the same thing. One of them reaches the same helper as QueryTableFiller.Query, and another builds SQL through SingleArgFormatter.Concat. The calls mean the same thing but are spelled differently. I'm settling on Fill as the single name. Keeping FillTable alongside it as an alias would only prolong the inconsistency, so I'd rather rename every caller outright.

The arguments and their order stay the same. The row-count check and the column reads that follow are untouched. I still need to confirm that QueryTableFiller exposes Fill with this signature, and I need to search the whole project for any leftover FillTable or Query callers. A build is the real check here. A test should confirm that the summary fields still fill from the first row when the query returns rows, and that they keep the default string when it returns none.